The per-file flag list on DupeGroup is called SeFiles, and its comment reads "Same Files". It actually records which of a group's files the user has selected in the files grid, and the delete and move code acts on those flags. The name and comment mislead anyone reading the code that removes files, and a misread there can cost data. Rename the field, and everything that uses it, to something that says "selected files". Fix the comment to match. The UI behaviour and the tests' expectations should stay as they are.

DupeGroup keeps three lists that run in parallel: Locations, FileSizes and SeFiles. The comments say all three are added to and removed from in the same order. SeFiles holds one bool per file index. Its comment says "Same Files", but no code treats it that way. gridFiles_SelectionChanged copies each row's Selected state into SeFiles. The code that fills gridFiles reads SeFiles back to restore row selection. btnSelectOneFile_Click sets index 0 when a group has nothing selected, and btnResetSelections_Click sets every flag in the list to false. The removal loops either drop entries where the flag is true or, in one path, drop the unselected ones. So the meaning is clearly "selected files".

The harm is in the name alone. "Se" could mean same, selected or set, and the comment picks the wrong one. The confirmation checks make this matter. They look at SeFiles.Contains(true) together with GotLocationsUnselected to decide whether to warn about removing all copies. They also look at SeFiles.Contains(false) together with GotLocationsSelected in the inverse mode. A reader who thinks the list means "same" will misjudge which files a delete touches.

I'll do a plain rename to SelectedFiles and rewrite the comment to "Selected files". I'm keeping the rest of the comment, the note about ordering with Locations, because it still holds. I considered replacing the bool list with a selected flag on each file object, or with a set of indices. Either would change how the parallel RemoveAt calls on FileSizes and the flag list stay in step. That is a bigger and riskier change in the deletion paths, and it isn't what's being asked. Keeping List<bool> leaves every index operation exactly as it is: RemoveAt(a--), the fsCount bookkeeping, and Contains(true) and Contains(false).

In this file the rename reaches button handlers, the confirmation helper that walks gridGroups.SelectedRows, the two that walk every group, and three removal loops that check the flag at index a and then RemoveAt(a--). It also reaches the grid fill that restores selection and the SelectionChanged handler that writes it back. Outside this file, the scanning code calls SeFiles.Add(false) whenever a FileSizes entry is added to a normal or skipped group, and those calls need the new name. The tests read g.SeFiles directly and will stop compiling unless they are updated. SeFiles is a public field, so I'll also search the whole project for any reference I haven't listed, including other forms that might touch groups.

Edge cases mostly carry over unchanged because only the identifier moves. btnSelectOneFile_Click still guards with Count>0 before setting index 0. The restore loop still walks SelectedFiles.Count against gridFiles.Rows, so it still relies on the list length matching the number of file rows. Nothing in the naming should change that. If settings or saved results serialized this field by name, a rename would break loading them. I'll check whether DupeGroup is ever persisted.

The existing test already pins down the behaviour that matters. After btnSelectOneFile, every group must have its first flag set. After btnResetSelections, locations must read true then false and no file flag may be true. I'll update it to use SelectedFiles and expect the same results. If it passes unchanged apart from the name, that confirms the rename altered nothing. A build with no remaining references to the old name shows that no caller was missed.